In AidBoxWeapon.OnFire, the local that holds the spawn point for the aid box is named `vec3`. The name says nothing about what the value means. It should get a name that says it is where the box is dropped, so the method reads clearly. Behaviour must not change.

OnFire copies the owner's transform position into a local called `vec3` and sets its z to 10050 so the box stays above other layers. It then passes that local to ProjectileFactory.CreateProjectile along with `_weaponType` and casts the result to AidBoxProjectile. The name `vec3` only repeats the type. A reader has to trace the code to learn that it is the point where the aid box appears. I'm renaming it to `dropPosition`, which matches what an aid box does. I'm not adding a comment or pulling out a helper, because a clear name is the smallest fix.

This is a pure rename inside one method. The z override, the factory call, the cast, Init(this) and the tracking for Clean all stay the same. The variable is local, so nothing outside the method refers to it. A test of firing the weapon should still find a box created at the owner's x and y with z equal to 10050.